Typing a policyholder ID number while the server is unreachable or returning errors crashes the app. The per-keystroke lookup throws an unhandled exception instead of telling the user something went wrong, unlike the no-connection case, which shows an alert. The stored initial deposit total is also wrong for monthly payment. Types 4 and 5 come out as "Rp. Rp. …" with a doubled prefix. Type 1 at the third premium option gets no fixed amount. A failed lookup should show a failure alert and leave the form usable, and each total should carry exactly one "Rp. " prefix.

TxtPolisNoIdentitas_TextChanged is an async void handler that fires on every text change of the ID field. It checks CrossConnectivity first, and with no connection it shows the "Gagal" alert and returns. After that it awaits client.GetStringAsync against the MasterPH endpoint with nothing around it. If the server is down or answers with an error status, the exception has no caller to reach. Because the handler is async void, it goes to the UI thread and takes the app down. The no-connection path and the failed-request path should behave the same way from the user's point of view.

I'll wrap only the GetStringAsync call in a try/catch. On failure it shows ShowAlert("Gagal", "Telah terjadi kegagalan " + ex.Message, false, "") and returns. I could wrap the whole handler instead, but that would also swallow deserialization failures, and I'm deliberately not changing that behaviour here. The doc comment will still say that a deserialization exception escapes to the UI thread. Returning early matches the no-connection branch, so NOKTP and TERTANGGUNGNOIDENTITAS are not updated for that keystroke, and I'll extend the inline comment to say so. One edge case is that every keystroke against a dead server raises its own alert. That already happens with no connection, so I'm accepting it. The agent-code handler in the other fragment gets the same treatment with the same message text, so the two lookups report failures identically.

The second problem is in the monthly branch, cboFrekuensiPremi.SelectedItemPosition == 1. There txtTotalSetoranAwal gets fixed text like "350.000" and "700.000". The type 4 and type 5 blocks then overwrite it with strings that already carry "Rp. ", and "Rp.2.000.000" at position 4 even lacks the space. The code that sets TOTALSETORANAWAL afterwards adds its own "Rp. " prefix, so those types end up stored with two prefixes. The fix is to make the type 4 and 5 strings bare amounts ("350.000" through "2.000.000") like the other entries. Stripping a duplicate prefix at the point where TOTALSETORANAWAL is built would also work, but it would hide inconsistent inputs rather than fix them.

In the same branch, premium position 2 only got "1.000.000" when JENISPERTANGGUNGAN_INT was 2. For type 1 at that position nothing was assigned, so the field probably kept stale text from an earlier selection. I'll widen the condition to type 1 or 2. Types 4 and 5 still override afterwards with their own amounts, and I'll rewrite the comment above the branch to describe that accurately instead of documenting the double prefix.

Related fixes elsewhere are going in alongside this one. The payment-period total clears the text instead of leaving stale text when the total is empty or "0". The frequency adapter is chosen from the saved JENISPERTANGGUNGAN_INT, because the coverage spinner has no adapter yet. NOSPAJ falls back to the draft's own number. The agent-code handler is unsubscribed before resubscribing so it runs once per change. None of these needs anything from this file beyond what I'm touching.

Tests should pin three things. First, with a server that starts and is then stopped after login, typing an ID number leaves the app running and shows a dialog whose message starts with "Telah terjadi kegagalan", and the agent-code field afterwards does the same. Second, a known KTP number still rebuilds cboHubunganTertanggung to its full relation list. Third, toggling monthly frequency back and forth stores TOTALSETORANAWAL as "Rp. 350.000" with one prefix, and returning the payment period to the prompt clears the total.